The test suites still refer to "jobs" by number. In CoreTests the comments above tests read "Job 16:", "Job 5:", "Job 6:" and "Job 24:". In other test classes the summaries and method names carry the same kind of numbers. Those numbers point at a list that readers of the tests don't have. The comments and names should describe the behaviour under test in plain words, so the tests read clearly on their own.

In CoreTests, four tests open with a comment that starts with a job number and a colon. Examples are "Job 16:" before GemStoreBuysThePickedProductAndFailsUnpaid and "Job 24:" before LoginRequestRuleSignsInAndGivesTheGems. The rest of each comment already says what the test checks. The number only points at a tracking list outside the code, and it means nothing to someone reading the file. I'll remove the prefix and capitalise the first word. That leaves a sentence such as "Products from store.json, the default one ticked, …". I'm not renumbering the jobs or turning them into a reference, because any mapping would tie the tests to that same outside list.

This is one sweep across the test suites, so the other test classes change with it. GameTests, RequestTests and LoginInviteTests lose "jobs" and job numbers from their summaries. The methods of RequestTests and LoginInviteTests lose the JobN_ prefix, so Job17_InboxAcceptsTheTickedRequests becomes InboxAcceptsTheTickedRequests. I need to check that a rename doesn't clash with another method in the same class. I should also check whether anything filters tests by the old names, since xUnit discovers tests by the [Fact] attribute and not by name. The CoreTests edits touch only comments, so behaviour doesn't change and no new test is needed. The existing tests should pass as before.